An animation actor whose name contains "_Ani" somewhere besides the end (for example "Ken_Anime_Ani") is shown with the wrong label in the avatar stream's actor picker and is stored under the wrong name when picked. Its motion then never reaches the avatar. Only the trailing "_Ani" should be treated as the animation marker.

In CalrirenAvatarStream, both the dropdown value and GetDisplayName check that the name ends with "_Ani". They then call Replace("_Ani", ""), which strips every occurrence, not just the suffix. For "Ken_Anime_Ani" this yields "Kenme", so the label reads "Kenme (Animation)". The selected value also carries "Kenme", which no longer matches the actor sending motion. The EndsWith check already guarantees the suffix is present, so cutting the last "_Ani".Length characters with Substring is exact. It needs no extra guards and keeps the zero-width-space marking of the value unchanged. A regex or TrimEnd would either be heavier or wrong, since TrimEnd works on characters.

GetActorScaleNode and OscInputAsset's detected-actor text repeat the same Replace pattern and need the same fix. Otherwise the labels disagree across nodes. A test should send motion for "Ken_Anime_Ani" and check three labels: "Ken_Anime(A)" for detected actors, and "Ken_Anime (Animation)" from both nodes. It should then pick the entry and confirm actorName becomes "Ken_Anime" with the Animation data type, and that a pose sent afterwards is applied to the bones.